The XML settings code looks up child elements through a custom extension method that does the same thing the framework's XmlNode string indexer already does. That duplicate helper should go, and loading of settings, profiles and regions must behave exactly as it does now.

Today `XmlNodeExtensions.ChildElement` walks `node.ChildNodes` and returns the first `XmlElement` whose `Name` equals the requested name. It returns null when nothing matches, and also when the node itself is null. The `XmlNode[string]` indexer gives the same first-match-by-name result, so the helper only adds a layer and an extra `using`. I'll switch each caller to the indexer and drop the method. The import lines go away in SettingsLoader, the profile base class, Region and the image cleanup settings. I'll keep the class and its namespace as they are, because RecognitionSettings.cs still imports `CECommon.Extensions.XmlExtensions`, and removing the namespace would break that file.

The one difference is null handling. The indexer throws on a null node, while `ChildElement` quietly returned null. `SettingsLoader.LoadString` can be handed a missing parent, so there I'll use `xn?[name]` to keep the old result. Elsewhere, in `LoadBaseToXml`, `Region.LoadFromXml`, `LoadDouble` and the image cleanup settings' loader, the node is probably never null, but that still needs a look. A test should check that present, absent and optional elements load to the same values as before, including a null node passed to `LoadString`.